The welder and welding procedure tests open their list pages and look for a freshly created or renamed row on the first page only. Once the lists grow past one page, the new row can land elsewhere and the tests fail. They should find the row wherever it sits.

Right now the welder test opens List right after creating a welder, and again after renaming it. Each time it asserts that Admin.RowIndexOf finds the code, or "改名" plus the code, in whatever the first page returns. The welding procedure test does the same with its saved procedure code. These pages are paged grids, so once test data builds up, the new record is probably not on page one, and the assertion fails even though the save worked.

Instead of sorting the grid or narrowing it with a search, I wrap the opened page in Admin.PageTo(web, page, code). It walks the pages until the code shows up, and the existing RowIndexOf assertion stays as it is. I page by the bare code even after the rename, because the rename only sets txtName and leaves the code as it was, so the renamed row still carries the code. Other list assertions that rely on the first page probably need the same treatment.